The wizard's version check and its settings save misbehave in two ways. The update notice compares versions by stripping the dots and reading the digits as a whole number. So "1.10" counts as older than the running 1.4.4, and users are never told that a newer release exists. Separately, if a price level chosen in the settings no longer exists in Subiekt, its list has no selection, and closing the window silently fails to save any settings. Both the newer-version notice and the saved settings should work in these cases.

Today the version label code turns UstawieniaGlobalne.Wersja and InfoOWersji[0] into integers with int.Parse after removing the dots. That makes "1.4.4" become 144 and "1.10" become 110. Version strings with different numbers of parts, or multi-digit components, compare wrongly. Parsing both strings into System.Version compares them component by component, which is what the label needs. Padding segments by hand would be the other route, but it is fragile. The equality branch stays and now compares Version values. The test sets InfoOWersji to a one-element array holding "1.10" before opening the window and resets it to null afterwards. It then expects the label to read "Wersja: " plus the current version plus " (jest już 1.10)".

The settings save casts comboBoxTwCena1 and comboBoxTwCena2's SelectedValue straight to int. When a stored index such as TwCena2_Idx 9 matches no entry in the combo, SelectedValue is probably null. The cast then throws, and the empty catch swallows the error, so nothing is written at all. I make the cast nullable and fall back to the previously held index. That keeps the user's old choice instead of inventing a new one, and it lets every other field still persist. I also stop swallowing save errors quietly: they go to the log through DodajLog as "Błąd podczas zapisywania ustawień: " plus the message.

For the test, I rewrite the saved settings so TwCena2_Idx points at 9. I reopen the window, uncheck checkBoxTwOpis, close it, and assert the file now contains TwOpis false. That pins down that the save succeeds despite the empty selection. In the same pass, the feature and group lookups rethrow with a message instead of hiding errors, and excel and excelKomplety disposal moves outside the loop. The lookups are covered by their own test.